Asking a renderer method for an array of primitives does not work right. A reply whose "result" is an array of numbers, strings and embedded references does not come back as an array of those values. Callers need the raw numbers and strings, with references resolved.

Today ExtractValue unwraps "result" only when it is a JsonDictionaryObject. Any other item, including a JsonDictionaryArray, gets cast to JsonDictionaryValue. An array result probably never reaches the array branch, or it fails on that cast. So I let ExtractValue pass an array through as well. In the array loop, every element goes through CoercePrimitive. For plain elements I return the JsonDictionaryValue's raw Value directly, so 1.5 stays a number and "a" stays a string. Objects still go to CoercePrimitive, which probably turns a refType/id object into an EmbeddedRefDescription. That lets one array mix values and references. I keep the existing null fallback when "result" is missing. I also update the doc comment to say arrays stay JsonDictionaryArray.

The test should go through ReturnAsPrimitiveArray with a mixed array. It should check that 1.5 comes back equal to a double, that "a" comes back as a string, and that the third element is an EmbeddedRefDescription whose Value is "chart1".